The gameplay scripts carry redundant casts, such as "as AudioSource" and "as GameObject" on calls that are already typed, plus throwaway temporaries and unused locals. This clutters the code and hides intent. Remove the noise while keeping runtime behaviour, including level unlocking, exactly as it is.

In this file the `GetComponent<AudioSource>()` call is already generic and returns an `AudioSource`, so the trailing `as AudioSource` does nothing. In the level-complete path, the local `currentLevel` only stores `Preferences.Instance.Level` for a single comparison. I can read the property inline. Nothing between the read and the check writes `Level`, so the unlock condition stays the same: advance `UnlockLevel` only when it equals `Level` and `Level` is below 10. The existing comments about replaying older levels still hold.

The same cleanup goes through the other scripts. The generic `Instantiate` overload returns the prefab's type, so the `as GameObject` casts on `Instantiate` calls that return `GameObject` can go. Single-use force vectors and percent temporaries get inlined. An unused destroyed-body variable becomes a bare call. In the percent calculation I keep one float cast so the division doesn't turn into integer division. Tests should confirm unlock progression is unchanged: finishing the highest unlocked level below 10 increments the unlock, and replaying an older level does not.